SuperPageView subscribes to the view model's MessageReceived on every Loaded and never unsubscribes. Each reload adds another handler, so messages can be handled more than once, and a view that is gone can stay alive through its subscription. Each load should leave at most one active subscription, released when the view unloads.

Right now SuperPageView_Loaded calls VM.MessageReceived.Subscribe(newMessage) and throws away the returned IDisposable. Subscribing waits for Loaded because DataContext, and with it VM, is usually set after construction. But Loaded can fire more than once, for example when the view is re-parented or a tab is re-shown. Each firing stacks another subscription, and none can ever be disposed. PaymentSummaryView has the same pattern and needs the same fix.

I'll keep the subscription in a readonly SerialDisposable field. Assigning a new subscription to it disposes the old one, so a second Loaded without an Unloaded in between still leaves only one handler. An Unloaded handler sets Disposable to null, which releases the subscription. Doing the cleanup in a finalizer or on DataContextChanged would not fit the Loaded-based lifecycle. A test should load and unload the view repeatedly, push one message, and check newMessage runs exactly once, and not at all after unload.